Building the save-dialog filter for the operation trace export means handing `MakeFileFilter` two file kinds as separate arguments. The call sites should pass the kinds as one explicit collection, so every caller uses the same consistent form however many file kinds a dialog needs.

Right now the save dialog for the operation trace passes `FILE_KBN.OperationTrace` and `default(FILE_KBN)` to `SS00001.CommonUtil.MakeFileFilter` as two loose arguments. I want every caller to hand over a single array of kinds instead. Probably `MakeFileFilter` is being changed elsewhere to take an array, and that would make this two-argument call stop compiling or bind to the wrong overload. Wrapping the existing values in `new[] { ... }` keeps the same kinds in the same order, so the filter string should come out unchanged. The second entry is `default(FILE_KBN)`, whatever the enum's zero member is, and it is probably meant as an "all files" style entry. I keep it as it is rather than reading meaning into it.

The `DefaultExt` assignment from `FILE_EXT` stays untouched. Other screens that call `MakeFileFilter` still need a look, so they move to the array form too. A test should check that the filter string for this dialog matches what it produced before, for both entries and in the same order.